When a quote is saved locally and opened again, its extra fields are handled twice. The quote's own serialization already carries them, yet a separate pass also writes them onto the saved file's root and reads them back over the loaded quote. The two copies can drift apart, and it is unclear which one wins. I want each extra field stored once, through the quote's serialization, and restored from it. A quote's configurator preferences must still come back as they do now.

Today, after writing the header and each line master into the document, the save path calls SaveQuoteFields. It puts each non-null entry of quote.ExtraFields on the root as "Field1", "Field2" and so on, then zips the document. On load, the quote is built with stored.LoadSerialization. LoadQuoteFields then parses the same text again and copies any "FieldN" attribute into oQD.ExtraFields before restoring ConfiguratorPreferencesXML. Because the quote's serialization already includes its extra fields, this second channel is redundant. It also behaves unevenly: null fields are skipped on save, and missing attributes leave whatever value oQD already holds on load. A field that was cleared could therefore survive through the side channel.

I'm removing the side channel rather than keeping it in step with the serialization, because two writers of the same data is the actual problem. SaveQuoteFields goes away entirely. The loader becomes LoadQuotePreferences, which keeps only the preferences step: it reads the attribute named after ConfiguratorPreferencesXML and turns it back into the list the configurator reads. The call site in the load method switches to the new name. The write of the zipped file and the per-master saves stay as they are. Before relying on this, I still need to confirm that GetSerialization and LoadSerialization really cover every ExtraFields slot, including null ones.

Older files may carry "FieldN" root attributes. Whether they still load correctly depends on whether the serialization uses the same attribute names, which needs a look. A test should round-trip a quote with some extra fields set and some null, and check every slot comes back exactly, with nulls staying null. It should also check that preferences are still restored, and that a file written the old way still opens with its fields intact.